Several test scripts repeat the same three-step shop walk: open the shop from the top menu, pick a page button, then pick an item in the facility grid, each step followed by a frame wait. The base class builds it by hand in three places, one test class keeps its own private copy, and two more tests inline it. The copies differ in wait length (10 or 30 frames) and in how the taps are written, which makes them hard to read and easy to let drift. Every test should share one shop walk, with the wait adjustable, and the scripts each test runs should stay the same.

Today StartTestBase spells out the shop sequence in three helpers. Built and Treasure write the taps as raw strings, "tap " + TopMenu + "ShopBtn InuOnButtonClick", then the ShopMenu button tap naming Anchor + "/ShopMenu", then the FacilityMenu grid item tap naming Anchor + "/FacilityMenu", each followed by "frames 10". Block does the same walk with 30-frame waits, but uses the Tap helper for the second and third steps. PumpTests has its own private static Shop(sButton, sItem) with 10-frame waits that uses Tap. BaseBuildingTests and CrystalPurchaseTests inline the walk with 30-frame waits.

The need is plain duplication. The only real difference between the copies is the wait, so I'll add one protected static Shop(sButton, sItem, iFrames = 10) to StartTestBase. It puts the same "frames N" after every step, the way all the copies already do. It follows the PumpTests shape because that version already uses Tap, and defaulting to 10 lets PumpTests and the base's Built and Treasure call it with two arguments. Block, BaseBuildingTests and CrystalPurchaseTests pass 30. I'm making it a parameter instead of adding a second 30-frame helper, because two helpers that differ only by a constant would just bring the drift back.

The risky part is that Built and Treasure move from hand-written tap strings to Tap. That is only safe if Tap(path, parent) yields "tap " + path + " InuOnButtonClick " + parent + "\n", which is probably true given how PumpTests and Block already use it in place of the same text. I'll check Tap's body to confirm the spacing and the trailing newline, so the scripts stay byte-identical. Block's trailing "frames 30" after the item tap is kept by the helper's last wait. In Built the following touch commands still come straight after that wait, as before. In CrystalPurchaseTests the item tap uses Menu + "/Button/Grid/item000" with Menu as the parent. Replacing it assumes Menu is Anchor + "/FacilityMenu". That is probably so, since the same test later taps Menu + "/Button/Grid/item001", but I'll check the constant before switching it.

Other changes follow from this. The private Shop in PumpTests has to go, because its signature differs from the base method's by the optional wait, so it would not hide it, and PumpTests' two-argument calls would keep binding to the private copy. Its callers bind to the base method with the default wait and behave the same. BaseBuildingTests and CrystalPurchaseTests get one-line calls. Inline copies elsewhere in the project may still need a look.

For verification, the existing tests are the pin: PumpTests, BaseBuildingTests, CrystalPurchaseTests and anything built on Built, Block or Treasure should pass unchanged, since the emitted scripts should not change. A quick check that Shop with the default produces exactly the old 10-frame text, and with 30 the old Block text, would catch any difference in Tap's formatting.